The day-1 content of the apps sample never shows a device going offline, so the Insider's offline behaviour is never exercised on day 1. Dana's notebook should drop offline for a short while some time after it is accessed, then come back online. While it is offline, its open document should carry the offline overlay. When it is online again, the overlay should disappear, both on the page that is open and when the account page is reopened from the bookmarks. Today, nothing ever takes that overlay away.

Today, AppsDayContent.Flow chains the morning commentary into a delay and the Influencer unlock. It marks Dana's notebook as accessed, with its username chunk, and then reveals her occupation and, later, her residence. No state in the flow changes the notebook's online status. I want a second chain hanging off the access state: a wait, an InsiderStatusChangeState setting the notebook offline, a further wait, then another setting it online with IsOnline true. I'll add two constants beside the existing delays: OfflineDelay, how long after access the notebook drops, and OfflineSeconds, how long it stays down. That way the test can time itself against them. Branching from access rather than extending the residence chain keeps the outage independent of the slot timings.

Adding content alone would leave a visible bug. SetDeviceOnlineStatus shows the offline overlay on an open document when its device goes offline. In the online branch, it only updates the icon presenter, so the overlay stays up after the device returns. I'll make the online branch call DocumentPresenter.ShowOfflineOverlay(false) when a document on that device is currently open, and update the doc comment to say the overlay lasts until the device is online again.

The reopened-page case is the one I'm less sure of. Whether reopening the account page from the bookmarks could bring back an overlay from stale state still needs a look. The test should pin both down. It opens the account page and waits up to OfflineDelay + 1 for the overlay to show, then up to OfflineSeconds + 1 for it to go. It then reopens the account page via the Bookmarks tab and asserts the page shows without the overlay.